When a user drags a virtual file out of this app's own window and then back over it, the window may treat it as an external drop instead of ignoring it. The app's own drags, whether marker or virtual files, should show a no-drop cursor and be swallowed, the same as the existing internal drag marker.

Window_PreviewDragOver and the matching drop handler both switch on a DropType value. For Outlook items, the drag-over handler sets an effect and marks the event handled. For DropType.Internal, meaning the app's own drag marker, it sets DragDropEffects.None and marks the event handled, and the drop handler just marks the event handled. Anything else falls through to the browser. The app can probably also start drags that carry virtual file contents. Those need their own classification so they are not mistaken for external files. I'm adding a DropType.InternalVirtual value, and the classifier elsewhere needs to return it when it spots the app's own virtual file format.

In both switches I stack InternalVirtual onto the Internal case rather than writing a separate branch, because the behaviour is meant to be the same: no effect on drag-over and a silent drop. I also update the doc comment so it covers both kinds of self-drag. Tests should pin down two things. A data object carrying the app's virtual files should classify as InternalVirtual and get Effects None with Handled set. A real external file drop should still reach the browser.